The text "show" dump that tests use to read the player's screen is missing things and includes things it should not. It leaves out images, such as the sprite an Image shows and the size of a RawImage picture like the saved model snapshot. It lists UI that is hidden because its scale is zero or its text is fully transparent. It also fails to count instantiated bricks whose names end in "(Clone)". Tests covering save and profile flows need an accurate screen listing.

Right now the dump walks every active live object and prints its enabled Text, Button, Toggle and Slider components. It never reports Image or RawImage, so a test can't check that the model snapshot appears on the Choose or Profile screen, or that a full-screen view opened. Being active is the only visibility test. A panel collapsed to zero scale, or a label faded to alpha zero, still shows up. An assertion that something went away after Escape would then fail. The brick count uses int.TryParse on go.name, so spawned bricks named like "3001(Clone)" are skipped.

I'm filtering out objects whose lossyScale has a zero x or y, since that is how hidden things collapse. I considered checking CanvasGroup alpha or raycasting instead, but a scale check is cheap and fits how these screens hide things. For Text I also require color.a above 0.01. For Image I print the sprite name, but only when a sprite is set, its alpha is visible, and the sprite name differs from the object name. That last rule keeps plain decorative or button backgrounds out of the output. For RawImage I print width x height of the texture. A size is stable enough to assert on, while a texture name is probably not. The "picture" prefix keeps it apart from "image". For brick names I strip "(Clone)" before parsing.

Tests should pin down that ModelImage reports 720x720 after saving and on the Profile screen. They should check that FullScreenImage appears as 1280x720, then is gone after Escape and a wait, while Back comes back. They should also check that the Upload label and its disabled state read correctly.